Some comments on the equality and hashing of the JSON-string wrapper disagree with the code. They say the comparison ignores case and warn that equal instances may hash differently. The comparison is actually exact and case-sensitive. The comments should describe the real behavior so readers are not misled about the Equals/GetHashCode contract.

Equals compares `_jsonString` against `input.ToJson()` with `System.StringComparison.Ordinal`. That is an exact, case-sensitive match. The comment above it says the serialized text must line up "apart from case", which is wrong. The comment in GetHashCode builds on the same mistake. It warns that case-only differences make instances equal but can give different hashes. Because the comparison is ordinal, two instances that are Equal have identical `_jsonString` text. Hashing that text with `_jsonString.GetHashCode()`, or returning 0 for null, therefore already agrees with Equals. No code needs to change, only the comments: drop "apart from case" and the false warning, and leave GetHashCode described simply as hashing the raw text.

The same wrong remark probably appears in other wrapper models, so those comments need a look as well. I'll keep the code untouched so nothing changes behaviorally. If a test is wanted, it should confirm that two wrappers whose JSON differs only in case are not equal, and that equal wrappers produce equal hash codes.